Three places in this file wait for the conversation's queue server party to reach the Talking state before the call is redirected or a new leg is made. In each one, the loop counter is named `temp`, which says nothing about what it counts. That makes the bounded wait harder to read and check. The wanted result is a counter name that states its purpose, with exactly the same behaviour: same bound, same sleep, same follow-up.

Today three separate blocks take `conversation.QueueServer` into `fp` and then loop while `fp` is not null, its State is not PartyState.Talking, and `temp < 10`. Each pass sleeps 50 ms and increments `temp`. The first block's comment already explains this: at most 10 waits of 50 ms, after which the call goes ahead even if the party never reached Talking. The variable `temp` is the only part that doesn't explain itself. Renaming it to `waits` makes the condition read as "fewer than 10 waits", which matches the comment. The same kind of cleanup of meaningless locals is happening in related files, such as `obj4` and `tmp_id`.

I am only renaming the variable. I'm not pulling the loop into a shared helper, even though the three copies invite it. A helper would change the structure in three call paths that each go on to redirect or make a call, and this change is meant to be purely cosmetic. Each `temp` is declared inside its own block next to its own `fp`, so renaming them one at a time cannot collide with another variable. I still need to confirm that no other `temp` in the same scopes is used for something else.

Edge cases stay exactly as they are. A null `fp` skips the loop. A party that is already Talking skips it. Otherwise the loop exits after the tenth sleep. The strict comparison with 10 must remain strict. There is nothing new to unit test. Any existing tests of these transfer paths should behave the same, and the main check is that the build succeeds and the three loop conditions still match.